The managed bridge to the Bayesian network engine cannot yet parse anything. There is no way to load a model from text or a file, read one or many case files into a domain, build a data set from CSV text or a file with a chosen separator, parse an expression for a node, or parse class definitions into a class collection. There is also no way to walk the null-terminated node lists the engine returns. The public HAPI classes (expressions, class collections and the newly public node constructors) need these entry points. Parse errors and missing-class requests must reach the caller's listener through callbacks during the parse.

Right now the bridge class ends with wrappers such as the one around FindModelByDataNodes. That wrapper turns a node list into a native array, calls NativeMethods, frees the array and casts the NativeTokenKind result to SymbolKind. No wrapper takes a string or a callback. So the HAPI layer has no path to the engine's parse functions. The new ClassCollection.ParseClasses and the Expression code need exactly that: a wrapper that parses a string or file and reports errors through a NotifyCallback. The file also imports Callbacks.Constants with a plain using directive. Other code refers to Callbacks.Constants.ModeKind and Callbacks.Constants.StatusCode, so Constants is probably a type and not a namespace. It should be imported with using static, so that its nested types can be used without qualification.

Every new wrapper follows the same shape. It converts the managed string with ToNativeString, makes the native call, and frees the string with FreeNativeString. It then calls GC.KeepAlive on each delegate passed in. The delegate matters most here. The marshalled function pointer only stays valid while the delegate is reachable, and the engine may call back at any point during a long parse. If the wrapper holds nothing past the call, the collector could reclaim the delegate mid-parse. I could have asked every HAPI caller to pin its own delegates. Doing it once in the bridge removes that duty from callers, and it also protects callers that pass a temporary delegate. ParseGroupClasses takes two delegates, the error notifier and the LogCallback for inserting classes, so it keeps both alive. ParseModel, CreateDataSetFromCsv and ParseProperty return the raw native pointer as void*. The HAPI side wraps that pointer and checks it for null. The case-file wrappers return the status as SymbolKind, matching the existing style.

For the CSV wrapper the separator arrives as a managed char. The engine takes it as an int, and I think the char widening to int at the call is enough. I should confirm the NativeMethods signature is declared that way. GetListItem simply indexes the pointer as a void** array. It does no bounds checking, so callers must stop at the first null entry. I am not adding a count function.

I still need to check the other side of these calls. The NativeMethods declarations must match these argument and return types, and the HAPI callers must validate null strings before reaching the bridge. ParseClasses already does this with ThrowArgumentIsNull. I do not yet know whether ToNativeString handles null. The other files also make the FunctionNode and NumberedDCNode constructors public, and those constructors rely on these constant types resolving.

Tests should cover several cases. A model string with a syntax error should call the notify callback and return null, and a forced collection during parsing should not break it. A class file that instantiates an undefined class should reach InsertClass with that class name. A CSV input using a non-comma separator should produce a data set. A parsed expression should come back with the right operator. Iterating a returned node list with GetListItem should stop exactly at the terminating null.